When a diagram has more than one page, the bytes it compiles to come out wrong whenever the alignment is reversed or swapped. Earlier pages get scrambled or dropped. Each page should be transformed on its own, and the pages should stay in page order.

Today the loop over listPages calls Compilatore.Trasf for each page and appends Size bytes straight into listaReturn. Then, with shiftAllign = 0, it reverses the whole accumulated list. That flips the earlier pages again every time a new page is added. With shiftAllign = 2 it is worse: it replaces listaReturn with TrasfSwap(ListValue), where ListValue holds the list from the previous iteration. The swap runs on stale data and the current page's bytes are lost. A single page with reversal comes out right by accident.

The fix is to collect each page's bytes in a local list, reverse or swap only that list, and then append it to listaReturn. This makes the transform per page and independent of what came before. ListValue is still set to listaReturn after each page. I should check whether other code relies on ListValue's value going into the swap branch, since the swap no longer reads it. A test should build two pages with distinct bytes and check, for shiftAllign 0 and 2, that the result is each page transformed separately and joined in page order.